Every trigger factory stores the object it builds in a local named `storedProcedure`, but these objects are triggers (type TR), not stored procedures. The misleading name confuses readers. The local should be renamed to something neutral across all the trigger factories, with no change in behaviour.

Each `CreateStoredObject` method builds a `DBStoredObject`, sets `_Name`, sets `_Typ` to `DBStoredObjectTypes.TR`, assigns or appends to `_Text`, and returns the object. The local is called `storedProcedure` even though every object here is a trigger. Someone reading a single file, such as the RXT_RzlXTuz delete trigger, could wrongly think a procedure is being built. I'm renaming the local to `dbObj`. That is neutral to the object type, so one name works for triggers and any other `DBStoredObject`. A name like `trigger` would be wrong again in any factory that builds a different type.

This is purely a rename. No text is touched: not the T-SQL literals, not the object names, not `_Typ`. The comments stay as they are. Several files append to `_Text` in several steps with `+=` or `_Text = _Text + ...`, so I must rename every one of those references, or the code won't compile. The compiler catches a missed one. Beyond a successful build, the test that matters is that each factory still returns the same `_Name`, `_Typ` and `_Text` as before.